This control library no longer builds against the current shared enum and the stock WPF controls. The code still compares and assigns the old `ModelState` member names, and it pulls in the separate WPF toolkit namespace `Microsoft.Windows.Controls`. Rename these uses and drop that namespace so the city/borough selector compiles again. Deleting a record must still persist the removal, and printing must still be blocked until the patient-info form is saved.

This file has two checks on `MDSTATE`. In the delete path, after `v_model.Del(v_Data)` returns "0", it calls `SaveData` only when the record is flagged for deletion. That flag is what makes the removal actually persist. In the print handler, it refuses to print while `UCJysqdBrxx.v_model.MDSTATE` is still the new/unsaved state. Both checks name members `ModelState.Delete` and `ModelState.Build`, which the enum in `SysPub.Enums` probably no longer has. Sibling files are moving to `ADD`, `MOD` and `DEL`. So I map Delete to `DEL`, and for the unsaved-record check I use `ADD`. The comment calls it Build state, and `ADD` is the closest match in the new naming.

The `Microsoft.Windows.Controls` import also has to go. Nothing here seems to need it once DataGrid comes from `System.Windows.Controls`. Other files alias `MessageBoxEx` explicitly to avoid ambiguity. This file calls `MessageBoxEx.ShowMsg` unqualified, so I should check that it still resolves. A test should confirm two things. First, deleting a record that `Del` marks `DEL` still leads to `SaveData`. Second, printing with an `ADD`-state record shows the warning and returns.